When a kiosk session expires on the server, it loses its database connection, and the client's next requests fail until the user logs in again. The session should recover the database from the connection details the client already holds. It should also keep the client's computer, company and branch. Separately, the session's assembly description should show the real assembly description.

Right now the session state in `sm` is set once and is never refreshed. After expiry, `sm.currentDataBase` is null and nothing rebuilds it from client-side data. I'll add an action that the client calls before each request with the connection values, `AppComputerID`, `idEmpresa` and `idSucursal`. The database is rebuilt only when `sm.currentDataBase` is null and `baseDatos` is not empty. I don't want a new NHibernate session factory on every call, and an empty database name has nothing to connect to. The rebuild goes through `ConfigController.CrearNHSessionFactory`, which already sets the connection up, so I'm not duplicating that logic. I still need to check that it can be called from here.

The computer, company and branch values are overwritten on every call, so the session always reflects the client. The action returns a plain success JSON. The client script still has to be wired to call it.

I'm also replacing the local `sVersion` in the assignment to `sm.AssemblyDescription` with `Tools.GetAssemblyDescription()`, so the description field holds the assembly's description.

Tests should cover three cases: an expired session with a `baseDatos` value gets its database back; a live session is not rebuilt; an empty `baseDatos` leaves the database untouched while the three values still update.